Several local variables in the PresenceBoard UI code have misleading or odd names. Examples are a loop variable called ItemX, a ListItem called intIdx, and a DataColumn called dt. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this file, the loop over dgAdmins.Items uses a DataGridItem named ItemX. For each row it adds an onClick attribute, built from GetPostBackEventReference on the first control in the first cell and the item index. It also adds a cursor and overflow style. The name ItemX says nothing and does not match the short type-based names used elsewhere, so I am renaming it to dgi. The same cleanup covers the sibling files. There, intIdx holds a ListItem, not an index. dt holds a DataColumn, not a DataTable. A local variable shadows its own class name DDLTableRowConfig. strQueryString actually holds the EmployeeID value.

This is a pure rename. I change every use inside each loop or block and nothing else. The attribute strings, the post-back argument and the control lookups stay identical. The loop variable is scoped to the foreach, so nothing outside the loop depends on the name. Tests only need to confirm the page still builds and each grid row still posts back with its item index as the argument.